Reopening a channel under the same id while an earlier connect attempt for that id is still pending goes wrong. When the stale attempt later times out or fails, it drops the new live channel from the agent's table, and that channel can no longer be closed. Closing a page also leaves that page's channels registered in the core even though they are shut. A UDP channel stops receiving after one ICMP port-unreachable, and other receive errors are swallowed without telling the page. Stale failures should leave newer channels alone, and detached pages should leave no entries behind. UDP channels should survive resets and report real errors.

The channel table in AgentCore is keyed by peer and id. The failure paths of the TCP connect, the listener and the UDP open all call RemoveChannel(peer, id), which removes whatever entry sits under that key. A TCP connect can hang for up to its five-second timeout. If the page reopens the same id during that wait, the new channel takes the key. When the old attempt then times out, it removes the new channel's entry. The Failed event still goes out, but CloseChannel can no longer find the live channel, so its socket and receive loop keep running. The fix is to give RemoveChannel the Channel instance the attempt created. Under the lock it removes the entry only if the current value is that same reference. I prefer this to giving each open a generation counter: every failure path already holds its own ch, and a reference check needs no new state.

DetachPeer collects the peer's keys under the lock. It then looks each one up again, because another thread may have closed it meanwhile, and calls Shutdown silently. The lookup uses TryGetValue, so the entry probably stays in the table unless Shutdown removes it. I will switch to Remove with the out parameter. That takes the entry out and gives me the channel under one lock, and a channel a concurrent close already removed is simply skipped. The comment needs to say "taken out" instead of "looked up".

The UDP receive loop ends every exception in the silent catch. On some platforms a send to a closed port makes the next receive throw a SocketException with ConnectionReset. That is not fatal, but today it quietly kills receiving for the rest of the channel's life. I will filter that case while the channel is not Closed and start a fresh UdpLoop on the same socket and connId. Any other exception while the channel is open goes through Fail with a "UDP 接收中断" message. The bare catch stays for errors after close, when the socket is torn down on purpose. Restarting the loop, rather than looping inside the catch, keeps the existing loop body untouched.

The TCP read loop adds to ch.Rx with a plain +=. Rx is probably also changed or read from other threads, so I will make it an Interlocked.Add. That means Rx must remain a field, because Interlocked needs a ref. Elsewhere, WsPeer should pass a non-string request id through to the error reply without tripping the string cast. A failed send should also close the peer properly instead of only setting a flag, so that detach actually runs.

The TCP client test should open the id against a listener with a zero backlog whose queue is already filled, so the connect stalls. It then reopens the same id against a real server and exchanges data. After that it must see the stale "连接超时（5 秒）" failure and still close the live channel cleanly, with the remote reading EOF. The server test should abort the WebSocket and assert that the core's _channels dictionary is empty, not just that the TCP port refuses connections.